Three problems in the production cost reports need fixing. First, in the cost-center report, labour and machine times stored as text lose their minutes and seconds when turned into hours. The hour part is also read at the wrong positions for the stored format, so wage and overhead amounts come out wrong. Second, the two production-cost summary queries fail with a divide-by-zero error when an ingredient's base amount is zero. Third, those same two reports ignore the warehouse and product-group filters the user picks. Users need correct amounts and filtered results.

In the cost-center breakdown, PersonelFunction and MachineFunction are text durations. The current expression takes SUBSTRING(..., 1, 4) as hours, SUBSTRING(..., 6, 2) as minutes and SUBSTRING(..., 9, 2) as seconds, and relies on implicit conversion. Dividing a character value by 60 or 3600 makes SQL Server convert it to int and do integer division, so any minutes under 60 and seconds under 3600 become zero. PersonelFunctionDigit and MachineFunctionDigit then hold whole hours only. Those feed the wage, overhead and total columns, so every one of them is understated. On top of that, the offsets assume a four-character hour field. The durations are probably stored with a six-character hour part, a separator, two minute digits, another separator and two seconds. So I read hours from 1 for 6, minutes from 8 for 2 and seconds from 11 for 2.

To keep the fraction, I cast each piece to DECIMAL explicitly before the arithmetic. The bare DECIMAL cast has scale zero, which is fine for whole-number parts. What matters is that dividing a decimal by 60 or 3600 yields a fractional decimal result instead of truncating. I considered FLOAT, but decimal keeps money calculations more predictable. One edge case: if a value has non-numeric characters or a different layout, the cast will fail instead of silently producing garbage. That is preferable, but I should check the data actually matches the six-digit-hour layout.

In both production summary queries, the OUTER APPLY that prices ingredients divides SaderePrice * KalaStandard and SaderePrice * KalaLoss by FIng.Amount. A zero base amount aborts the whole report. I replace a zero divisor with 1 through a CASE expression. I could wrap it in NULLIF and accept a NULL price instead. However, IngPrice presumably flows into sums and totals further on, where a NULL could quietly erase a row's cost. A divisor of 1 keeps the row contributing its raw standard and loss quantities. That is a judgment call and worth confirming with whoever owns the costing rules. A NULL Amount still yields NULL, as before.

The same two summary queries group the Productin rows by KalaNo, KalaName, vahed1, InvCode, InvName, HavePeymankar and FinancialYear. They have no restriction on warehouse or goods group. I add a WHERE before the GROUP BY that keeps a row when Productin.GInvID equals @GInvId or @GInvId is NULL. It does the same for Productin.GGroupID against @GKalaGroupId. Filtering before grouping is what makes the totals reflect only the chosen scope. The OR-IS-NULL form lets "all" mean no filter without building the SQL string dynamically.

This only works if both parameters are actually attached to cmd in both methods. When the user picks "all", they must be sent as DBNull.Value, not a C# null, or AddWithValue will leave them unsupplied and the query will fail. I still need to look at the parameter lists after each query. I also need to confirm that the Productin derived table exposes a GGroupID column. If it does not, it has to be added to that inner select. The callers of these methods probably need to pass the selected warehouse and group through as well.

For testing, I'd pin down a duration such as one hour thirty minutes and check that it yields 1.5 hours and the matching wage amount. I'd also check a record with an ingredient Amount of zero no longer raises an error. Finally, running each summary with a specific warehouse, a specific group and both left empty should give filtered totals. The empty case should match the previous unfiltered output.